The caption control raises mouse-down and mouse-up events, but .NET code cannot subscribe to them. There is no event sink that passes each event to a handler. Callers need plain delegates for both events, called with the button, shift state and coordinates, so they can react to clicks.

Today a ShortcutCaption can be used through _DShortcutCaption, for example to call AboutBox. The events interface _DShortcutCaptionEvents declares MouseDown and MouseUp, each taking button, shift, x and y. Nothing implements it in a way that reaches managed code. I plan a small sealed sink class that implements the events interface with ClassInterfaceType.None. It holds one public delegate field per event, typed as the existing MouseDown and MouseUp handler delegates, and each method forwards its arguments unchanged. This follows the usual sink-helper pattern that callers of this kind of interop expect, which is simpler than adding .NET events on the caption itself. Each delegate is invoked with a null-conditional call, so a sink with only one handler, or none, does nothing for the missing event instead of throwing.

The sample program has to change as well. Calling Advise and Click needs the concrete ShortcutCaption, so AboutBox moves onto a separate _DShortcutCaption reference. The test should advise an empty sink and then a populated one, so an empty sink is probably proven to be harmless. It should then click once and pin the order, down before up, and the exact arguments that reach each delegate.